A test that buys coins twice from the expired-job page, once unpaid and once paid, can tap "buy coins" again too early. It only waits for the expiry page to stop being busy. The next purchase should start only once the previous offer page has settled, the way a real user's next tap would, so the test runs reliably.

The loop in the test runs over paid being false and then true. At the start of each pass it waits with FormsPlatform.WaitFor until expired.IsBusy is false, then executes BuyCoinsCommand and checks out the fifty-coin pack. Finishing a checkout ("Done") probably triggers a refresh of the packs on the last CoinPackOfferPage. So the expiry page can report not busy while that offer page's view model is still running. The second pass can then open a new offer page, or read CoinPackOfferPage.InstancePage, in the middle of that refresh. That race is what makes the test flaky.

I'm extending the wait condition rather than adding a sleep or changing the app's busy handling. The test should wait until expired.IsBusy is false and the binding context of CoinPackOfferPage.InstancePage, cast to BaseViewModel, no longer has IsRunning set. A short comment will say why. I'm keeping the assertion message unchanged. On the first pass, InstancePage must already exist from OpenExpiredPage, or reading its binding context will fail, so I need to check that.